The Esc pause flow and pausing screens have no automated coverage. These rules should hold and be pinned by a test, so a later refactor of the UI state stack cannot quietly break them. Esc over play opens the pause menu, pauses the game and switches input to the UI. A second Esc returns to play. After death the menu hides Resume and Esc does not close it. A screen that pauses stops game time as soon as it is requested, until it is popped. A screen that is pushed and popped within the same frame never shows and never stops time.

The test class already has a `StartedGame` scope. The existing test in it checks that a fresh game lands on `PlayUI` with time running and the `Main` scenario current. Nothing yet exercises the Esc path or pausing screens. The UI state manager changes state through messages and plays each change on a later frame. That deferred step is where regressions are likely, such as input left disabled, the HUD left hidden, the pause flag left set or time left stopped. So I want one scenario test that goes through the whole flow on real ticks instead of calling `UIStateMgr` methods directly.

I drive everything the way the game does. I dispatch "EscState", "EscPanel", "PopUiState" and "UiEmptyState" through `MessageManager` and advance with `EngineLoop.Tick`. After the first Esc, input should be disabled right away, and enabled again only after a tick. Then the current state should be `EscPanel`, the `PlayUI` object inactive, `Flag.Pause` set and the input solution `UIBase`. A second Esc should restore `Play`, destroy the menu object (checked with `menu == null` under Unity's overloaded equality), reactivate the HUD, clear the pause flag and return input to `Gaming`.

The death case comes next. Dispatching "EscPanel" with `{ false, true }` appears to open the menu in its dead-player form. I infer the meaning of those two arguments from how the menu should look, and the handler still needs a check to confirm it. In that form the "Resume" child should be inactive, and a further Esc must leave the state at `EscPanel`. Only an explicit "PopUiState" takes it back to `Play`.

Time stopping is the subtle part. A pausing screen should set `TimeManager.Self.TimeStoped` synchronously on request, not one frame later. Otherwise a one-second tick could still advance the clock. I capture `TimeManager.Self.DateTime` first and assert that it is unchanged after `Tick(1f)`. `GameDateTime` needs the `Fenbemex` using, which I add. Popping the screen with `{ false }` and ticking should clear the stop and leave `Play` current. Last, a push and pop back to back with no tick between must leave time running and `ui.WaitingForStateChange` false. This is the edge where a cancelled pending change could otherwise leak a stop or a stuck wait.

These asserts are the contract I want locked. They cover the input toggling around the deferred change, the state type, the HUD visibility, the pause flag, the input solution, Resume hidden after death, the immediate stop that holds the clock, and the same-frame cancel. If any of them fails against current behaviour, that points to the UI state code to fix, not to loosening the test. I keep everything in one `[Fact]` because each step depends on the state the previous step left.